Lua scripts cannot reach several C# UI helpers: the finish panel's red-heart fly animation controller, the expandable scroll list, the timer helper and the transform utility are not exposed to Lua. Scripts that drive the finish screen or lists therefore have no access to them. I want all four usable from Lua under their C# namespaces, with the heart controller's fields and methods callable. I also want tests that pin down how the heart fly-in behaves end to end, since that animation, its reward-bar update and its notification to the finish panel are currently untested.

The UI test class has one scroll-list test that builds its own `ScrollContentExpand` inline. That fixture is a 100-high viewport, a content rect with a `ContentSizeFitter`, and three 40-high pooled items. Nothing in the class touches `RedHeartFlyAnimCtrl`, and nothing calls into Lua. On the binding side, `LuaBinder` registers various wraps but not these four types, so a script calling `Common.Util.TimerHelper.addCallback2` or `list:Init` has nothing to resolve against.

The need is twofold. The wraps for `RedHeartFlyAnimCtrl`, `ScrollContentExpand`, `TimerHelper` and `TransformUtil` have to be generated and registered. `RedHeartFlyAnimCtrl` goes at the top level. The other three go inside nested `Common`/`UI`/`Components` and `Common`/`Util` modules, matching their namespaces, so Lua addresses them by the same dotted names as C#. I register by namespace rather than flattening the names, because the existing binder already nests `LuaFramework` this way and scripts should not need a separate naming scheme.

For the tests, I first pull the scroll-list fixture out into a static `List()` helper so the Lua test can reuse the exact same layout. I also add a small `Lua` helper that starts the Lua manager at full resource level and defines a global function from a body string. It calls that function through `Util.CallMethod` and returns the results. Defining one throwaway function per call keeps each test's script self-contained and lets me pass C# objects in as varargs.

The heart fixture has to mirror what the controller probably looks up by name. That is a `HeartContent` holding an inactive `star1003` template, and a `ChestContent` with an `Animator` and a `RewardBar` carrying a `ProgressBar` and a `Bar` image. It also needs a `HeartImg`, plus registered `StartX1` and `Start3_7` effect prefabs. I build it inactive and activate it after adding the component, so the component's setup runs against a complete hierarchy. The first test starts Lua before anything else, because completion probably ends up notifying the finish panel through Lua. I also hook `Debug.logged` to catch the "Finish: hearts added to the reward bar" message.

With start 2, end 5 and total 10, playing three hearts must not complete after 23 frames and must complete once by 25. At that point there are exactly three `star1003(Clone)` objects, all parked on the bar position and inactive, and three extra transforms under the bar besides itself and `Bar`, presumably one arrival effect per heart. Eleven frames later the fill reads 0.5, which is end over total. The log line has appeared, and `HeartImg` holds exactly one `Start3_7(Clone)`. The frame boundary on completion is the edge I most want pinned, along with "one big effect, not one per heart".

The second test checks that calls from Lua behave like the C# calls. It returns `TransformUtil.Find('Deep', root, true)` as the same transform, `IsInShowList(4)` as true after `Init(10, true, 0)` and `SetToTop(5)`, and `GetTopPosByIndex(5).y` as -160, with numbers coming back as doubles. It also sets `fFlyTime` to 0.5 and plays one heart. After seven frames, the 0.1-second timer callback has fired exactly once and the single heart sits on the bar. A `TimerHelper` object is created and ticked one frame first, so that the timer has a host.